Three places in this census issue-finding code still cast or `as`-convert the application's current project to the concrete `MqCenX20.CMqProject` class. They do this before reading its data stores and before handing it to `ProjectManager`. This ties the code to one concrete COM class. An `as` conversion can also quietly pass null if the project is some other implementation. The code should work with the current project exactly as the application exposes it, with no concrete-class coupling, and without changing how queries run or how the project manager is built.

Right now `FindIDs` builds its SQL and opens a connection through `MqCenUtils.GetDataStore(((MqCenX20.CMqProject)m_oCenApp.CurrentProject).DataStores, cenDataStoreType.cenDat)`. It does this twice: once for the first query and once for the follow-up "sSQL2" query. Further down, the code creates `_projectManager = new ProjectManager(m_oCenApp.CurrentProject as MqCenX20.CMqProject, new CensusSessionCore())`. The hard cast throws if `CurrentProject` is anything other than that concrete class. The `as` form is worse, because it hands `ProjectManager` a null and any failure shows up later and somewhere else.

The cleaner fix is to use `m_oCenApp.CurrentProject` directly everywhere. This only compiles if the type `CurrentProject` returns already exposes `DataStores` and is accepted by the `ProjectManager` constructor. I assume that holds, since no other file changes with this one, but the build is what confirms it. I'd rather drop the casts than introduce a local typed variable or a helper that does the cast once. Either of those would keep the coupling and just move it. Dropping them also removes the silent-null path in the `ProjectManager` construction.

Edge cases: if there is no open project, `CurrentProject` may be null, and the code would fail on the `DataStores` access just as it does today. The same is true for the `ProjectManager` argument, where it would now be passed through as null rather than made null by the `as`. I'm not adding a new guard. The SQL text, the `cenAsyncFetchNonBlocking` option, the logging, and the `EOF` checks all stay exactly as they are. A test should check three things. `FindIDs` still returns the same IDs against a real project. `ProjectManager` receives the same project instance the application reports. A non-`CMqProject` project implementation no longer causes an invalid-cast failure or a null project manager.